The time-shifting code in the TimeUnit add/remove paths is cluttered. Every call that moves dateTime or TimeManager.REALTIME_countdowns by a number of two-hour slots wraps an integer product in an explicit double cast and an extra layer of parentheses. This makes simple hour arithmetic harder to read and review. The wanted outcome is cleaner calls with exactly the same behaviour: the same hour offsets, the same exception handling, and the same refresh timing.

Right now, removing time calls dateTime.AddHours with `(double)((-_num) * 2)`, and adding time calls it with `(double)((_num) * 2)`. The same expressions feed TimeManager.REALTIME_countdowns when `this == TimeManager.ABSTRACT_TIME`. _num is an integer count of slots, and the product is computed in integer arithmetic before the cast. The cast only converts that int result to double, and AddHours takes a double anyway. C# converts int to double implicitly and without loss, so the explicit cast does nothing. I can drop it and keep the call sites otherwise as they are. The outer parentheses around the product go along with it, the ones around `-_num` and `_num` stay, and the result is just the negated or plain product. I'm not touching the try/catch around the remove path. An out-of-range date still throws from AddHours, the date stays put, and SetCurrentUnit still re-derives the unit from it, as the existing comment describes.

One edge case is worth a thought. Since the multiplication already happens in int before the cast, overflow behaviour for a huge _num is identical either way, so nothing shifts there. This is pure cleanup, so I shouldn't add new logic, rename anything, or change the refresh ordering. A test should pin down that adding and then removing N units returns both dateTime and REALTIME_countdowns to their start values. It should also check that a removal that would go out of range leaves the date unchanged.